Two problems with job aids and recommendations on this screen. First, when a tapped job aid or recommendation is not allowed to open, it stays selected, so tapping the same item again does nothing and the selection state is left stale. Second, toggling a job aid's enrollment is unreliable. The result handling can react to the wrong invocation or miss it entirely, and a failed enroll or unenroll can break the flow. A rejected tap should leave the item unselected. Each enroll or unenroll should update exactly the item the user toggled, on the UI thread, without crashing when the call fails.

The selection handlers for LoSelectedItem (job aids with an EnrolledLO) and RecSelectedItem (non-job-aid recommendations) start with a shouldOpen check. When it fails they simply return, so the property keeps its value. Because these pipelines are driven by WhenAnyValue, choosing the same item again produces no change and no new notification. The item is effectively stuck until something else is chosen. I plan to set the corresponding property back to null before returning. The Where filters already skip null, so clearing the selection will not re-enter the handler.

JobAidAddRemove is the larger problem. It calls InvokeCommand with Observable.Return(JobAidParam) and then subscribes to the command's shared result stream, disposing that subscription inside its own first callback. The subscription is made after the invocation, so a command that completes quickly can emit before anyone is listening. That result is lost and the handler then waits for some later, unrelated execution. If the value comes back synchronously during Subscribe, `disposable` is still null, so the subscription is not disposed on that value. A stream that ends in an error also goes nowhere useful.

I will replace both branches with Execute(JobAidParam), which gives an observable tied to this single execution. I'll observe it on RxApp.MainThreadScheduler because the callback writes JobAidParam.EnrolledLO and raises JobAidAddedRemoved, which the UI probably binds to. I'll also add an empty error handler so a failure does not escape as an unhandled exception. The command's own ThrownExceptions stream, if the project listens to it, is probably where errors are reported. This removes the manual dispose bookkeeping, because a per-execution observable completes by itself. I'll rewrite the comment so it no longer describes that bookkeeping.

Tests should check three things. A selection that shouldOpen rejects should end with the property back at null for both the job aid and the recommendation paths. Toggling a job aid should set or clear EnrolledLO on exactly that item and raise JobAidAddedRemoved once. A failing EnrollJobAid or UnenrollJobAid should leave EnrolledLO untouched and not throw.